The module that handles editing of parcel and owner keys does not build: in several branches the comma-separated current value is split into a variable name that does not match the one the rest of the code declares. This blocks the whole application from compiling, so none of the key editing dialogs can be used. The codes affected are lm, pf, cv, cp, kz, fg, ed, gr and cn. Once fixed, each dialog should open with the first listed value preselected in the class list, as before.

In each affected Case branch the code splits myValue on commas into arVal. It passes arVal(0).ToString to kls.FillCmbCls, which fills frmC.lstKls and preselects an entry. It then sets frmC.lKey.Text and shows frmC modally over mFrm. The lm branch does this only when CurrentButton is 1. The others do it every time, and the branch then ends in SetNewValueForParcel or SetNewValueForOwner. The split result is used only for that one index, so what fails is the name, not the logic. Probably arVal is not declared anywhere the compiler can see, while arrVal is, so under Option Explicit every one of these branches is an error.

I could declare arVal locally in each procedure. That would leave two almost identical names for the same purpose in one module, which is the kind of mismatch that caused this. I prefer to use the existing arrVal consistently. I still need to check where arrVal is declared and with what type. Its type has to accept what Split returns. If it lives at module level it is shared state, but each use here reads it straight after assigning it, so that should not matter. I also need to search the module for any other arVal references and make sure none remain.

One edge case is a myValue with no comma. Split then gives a one-element array, so index 0 is still valid. I still need to confirm how an empty myValue behaves. A check should confirm that the project builds. It should also confirm that, for each code listed, the dialog opens with the first comma-separated token preselected and the chosen value is saved as before.